When editing a card, changing or saving its details text wipes out anything typed into the other fields that has not been saved yet. Unsaved input in the card editor should survive details edits, and the details button should still appear or disappear to match.

Right now both the method that sets or clears `card.details` and the static `SaveDetails` call `Refresh()` afterwards. `SaveDetails` first stores the details text with trailing newlines, carriage returns and spaces trimmed, then calls `main.Refresh()`. `Refresh()` probably repopulates every editor field from the `card` model. The in-progress text in those fields has not been written back to the model yet, so the refresh overwrites it with the last saved values. That is the data loss. The only thing that actually depends on details is whether `detailsButton` is shown.

So in the details-changing method I replace the full `Refresh()` with a single update: `detailsButton` is active exactly when `card.details != null`. In `SaveDetails` I drop `main.Refresh()` and add no replacement, because storing the text leaves `details` non-null. That assumes the button is already visible by then, and I still need to confirm it. Writing the field values into the card before refreshing would also work, but it would save edits the user has not confirmed. A test should type into another field, edit and save details, then check that the typed text is still there and that the button shows when details exist and hides when they are cleared.